The change-password handler in this gymPages code-behind is harder to read than it should be. It creates a business-logic object it never uses. It copies the user number into a separate private field just before using it. Its query-text and parameter variables are named as if they ran counts, when they check the old password and then update it. The method should read plainly and match its sibling pages, which are being tidied the same way. Behaviour must not change for members or coaches: same checks, same messages, same updates.

Today btnUpdate_Click starts by creating a BLLLoginList and a SqlHelperHandle with its connection. After the early return it copies the page-level bh into a private field _Hykh and confirmpwd.Value into _mm. It then branches on hidtype. For "member" it selects from wx_hyxx by hykh and hymm. For "jl" it selects from wx_ygxx by bh, mm and zt='正常'. If the lookup returns a non-null table with zero rows, it writes "密码错误，请重新输入！" into spanTitle and stops. Otherwise it runs an update setting the new password through sqlHelp.ExecuteNonQuery. A single string variable, strSqlCount, holds both the select and the update text. The check parameters live in an array called ParamCount. Nothing here counts anything, so both names mislead.

The BLLLoginList instance named bll is never touched in this method. _Hykh carries no meaning of its own. It is assigned from bh at the top of the handler and only ever read back as a parameter value. Keeping a second field that mirrors bh invites someone to set one and not the other. I'd rather pass bh straight into the parameters and delete the field declaration next to bh, pwtype, _mm and the others. Before deleting _Hykh I still need to search the whole class for other reads or writes. If Page_Load or another handler depends on it, the field has to stay or those uses have to move to bh as well. The same search applies to bll, though as a local it can't leak out of the method.

For naming, I'll call the shared SQL variable strSql and the lookup array ParamCheck. That fits what the arrays do and lines up with the paramsCheck/dtCheck naming being applied on the neighbouring change-password page. I considered splitting the text into separate select and update variables. Reusing one string variable is harmless here and keeps the edit small. I'll also leave _mm as a field even though it could become a local, because the lines in this handler don't tell me whether anything else reads it. The Param array for the update keeps its name. It already describes itself well enough, and churning it adds nothing.

The edge cases are about keeping behaviour equal. Substituting bh for _Hykh is only equivalent because nothing between the old assignment and each use reassigns bh. The handler doesn't, so the values match. The null-versus-empty check on the lookup table stays exactly as it is: a null result still falls through to the update, and only an empty table triggers the message. I'm not changing that condition in a rename-only tidy. The early-return guard before the assignments also stays in place, and the connection is still obtained the same way.

Nothing outside this file should need to change for this. Removing the local BLLLoginList doesn't remove its using directive, which may still be needed elsewhere. The login page and the other change-password page are getting parallel cleanups with their own local names, but they share no variables with this handler.

A test should pin down, for both hidtype values, that a wrong old password leaves the stored password untouched and shows the error text. It should also check that a correct old password updates exactly the row keyed by bh to the confirmed value. For the coach case it should check that only a row with zt='正常' is matched and updated.